The logging categories used across the reporting code are a mess. The "CFDIRelacionado Todas" report writes to two report-specific categories, one with a misspelled name, while the V3.3, V4.0 and blacklist reports each use their own unrelated categories such as info/debug, Contabilidad/General and REPORTES/INTERNOS. Anyone reading the logs can't tell where a report's start, progress, completion, save or error messages will land. Report messages should go to one shared report category, and general informational messages to one shared info category, so the log output can be filtered the same way for every report.

Right now the "Todas" builder logs most of its messages twice, once under TipoLog.APP_REPORTE_DETALLE and once under TipoLog.APP_REPORTE_BUILER_REPORTE. That happens when init starts the workbook, when writing begins with the total from cantidadTotalDeRegistros, at each progress checkpoint (the counter resets after passing 50, so roughly every 51 rows), and when generation finishes, while the save message goes only to APP_REPORTE_DETALLE. The two catch blocks, in init and in save, log only to APP_REPORTE_DETALLE. The sibling builders each pick their own pairs, so report-related output ends up spread over about half a dozen categories with no shared meaning.

The cause is that TipoLog has grown one member per author or per report instead of per kind of message. I want to collapse it to a small set. Report lifecycle messages go to a single report category, and general informational messages go to a single info category. The blacklist builder shows the intended split: its start message goes to both the report and the info category, and its error and save messages go to the report category only. For the "Todas" builder every call is clearly about the report itself, so all of them, the LogError calls in both catch blocks included, should target the report category.

I could keep the old enum members as aliases that map to the new values. That would avoid touching call sites, but it keeps the misspelled BUILER name and the meaningless Contabilidad/General pair alive, and new code would keep choosing among them at random. Removing the old members and changing each call site is more churn, but the compiler then finds every leftover use for me. That matters because further files beyond these builders probably use the old values too. Every use of the removed members needs a look and an update before this builds.

One side effect: where a builder used to write the same text to two different categories, both calls now name the same category. In the "Todas", V3.3 and V4.0 builders that means each message probably reaches the sink twice. I'll flag that and check how LoggerService handles it, not assume it's harmless. The message texts, the point in init where logging happens (after _workbookManager.init and before the header row styling), and the progress threshold all stay as they are. Only the category argument changes.

The edge cases are mostly about the error paths. Both catch blocks swallow the exception and return this, and that behavior doesn't change. Only where the error text lands changes. I also need to confirm that LoggerService, or whatever maps TipoLog to files or sinks, has routing for the new members. If its configuration still keys on the old names, report messages could silently stop appearing anywhere. That mapping has to be updated alongside the enum.

A test should pin down that a full run of the "Todas" builder emits its start, "Se iniciará" total, progress, completion and save messages under the report category, and that a forced failure in init or save produces a LogError under the same category. A matching check for the V3.3 and V4.0 builders should confirm they use the info category. A build with the old enum members removed is itself the check that no stale references remain.